The Italian number-to-words converter writes each colour as a raw hex tag, such as the grey used in single-colour mode and the blue, light blue, red, orange and two greens used for units, tens and hundreds. The same codes are repeated across many methods and in the English converter. The routine that returns plain, uncoloured words strips the grey tag and the closing tag by their literal text. Changing a colour therefore means hunting through both files, and the plain-text output can silently break if the codes drift apart. The colours should be defined in one shared place, with the output unchanged.

Right now `DaCifreALettere` builds its text through `ColoriNumeri.TestoColorato`, but the single-colour and digit-coloured callers pass a hard-coded tag. "<#303030>" is the single-colour grey. "<#0000FF>" and "<#0088FF>" are units in the first and thousands period. "<#FF0000>" and "<#FF7C00>" are tens. "<#2D9600>" and "<#2DD500>" are hundreds. The same literals appear throughout the 10–19 table in `StringaDa10a19ColoriCifre`, in the hundreds and "uno" helpers, and again in `FromNumberToLetters`, which also bakes the grey into its static `AndFormattato`. `NumeroInLettereNonFormattato` forces `COLORE_UNICO` and then removes "<#303030>" and "</color>" by literal match. That only works while those strings agree exactly with what the formatters and `TestoColorato` emit.

The problem is duplication, not wrong output. The meaning of each colour (grey, unit, unit-thousands, tens, tens-thousands, hundreds, hundreds-thousands) is implicit in the hex values. Nothing ties the stripping code to the tag it is meant to remove. I want named values on `ColoriNumeri`: `GRIGIO`, `CIFRA_U`, `CIFRA_UK`, `CIFRA_DA`, `CIFRA_DAK`, `CIFRA_H`, `CIFRA_HK`, and `CHIUDI_COLORE` for the closing tag. These sit next to the existing `COLORI_PERIODI` array that the period-coloured branches already use. I still need to check whether any of these are already defined there, and add the ones that are missing. Each must hold exactly the string it replaces. `CHIUDI_COLORE` should be the same closing tag `TestoColorato` appends; that is probably "</color>", but I'll confirm it in `TestoColorato` itself.

I considered a local set of private constants inside each converter, but both the Italian and English classes need the same palette. `ColoriNumeri` already owns colouring, so it is the natural home. I'm keeping the per-method switch structure as it is. Collapsing it into lookup tables would be a larger refactor than this needs, and it would make a byte-identical result harder to check.

While in `NumeroInLettere` I'll tidy two harmless oddities. There is a stray double semicolon after the `ToString("000000000000")` call. The `case 0` branch assigns `Lettere = Lettere ?? ""`, which does nothing because `Lettere` starts as "" and is only ever appended to, so an empty `break` says the same thing. The English class has the identical `case 0`, so it gets the same treatment. The rest of the logic stays as it is. That includes the guard that switches `COLORATO_CIFRE` to `COLORATO_PERIODI` above 999999, which keeps digit colouring limited to periods 0 and 1. It also includes the `COLORI_PERIODI[1]` choice for the large-period words in digit mode.

One edge case matters: in the plain-output path, stripping now uses `GRIGIO` and `CHIUDI_COLORE`. The stripping therefore stays in step with the formatter, as long as `TestoColorato` itself builds tags from those same values rather than its own literals. That still needs a look. The static `AndFormattato` in `FromNumberToLetters` depends on `ColoriNumeri` being initialised with its constants. If they are `const` this is fine; if they are static fields, the initialisation order is worth a glance.

A test should pin down that the output is unchanged. For `NumeroInLettereNonFormattato`, sample values should give clean words with no tags left: zero, 1, 11, 17, 19, 100, 1000, 1000000 and a number mixing all periods. For `COLORATO_CIFRE`, values such as 17, 14000 and 123456 should produce the same tagged strings as before, and `COLORE_UNICO` and `COLORATO_PERIODI` should be checked the same way. The English converter, including its " and " join, deserves the same checks.